On iOS, the SQLite dependency does not give the app a database connection, so anything that opens the local database fails. It needs to hand back a connection to the same single database file that the App opens, stored persistently rather than in the caches folder.

Right now SQLiteiOS is registered as the ISQLite dependency but has no body, so the shared code has nothing to get a SQLiteConnection from on iOS. I want GetConnection to open the file named by Constants.DbNameV3. Building a path by hand from the caches folder would put the database somewhere iOS can purge. So I am resolving the path through IFileService.GetLocaleFilePath with the "data" location. That keeps one rule for where files live, and the directory gets created for me. This needs the calsato.Utility import for Constants.

This leans on FileService, which no longer ignores its location argument. It needs GetLocaleDirectory to send "temp" to the caches folder and any other location to the app data folder. A test should check that the connection's path ends in wwwroot/data/DbNameV3 under the app data folder, that the folder exists afterwards, and that a second call reaches the same file.